When the shutdown service asks the AdminTool program to end, nothing happens: the program keeps running. The Game and Time-on-ice programs already close when that request comes. The AdminTool should also close, with a non-zero exit code, so that a forced shutdown behaves the same way in every program.

Today the AdminTool's OnInitialized calls base.OnInitialized and then navigates MainRegion to "LoginView". It never subscribes to ForceShutdownEvent on the event aggregator. The shutdown service publishes that event to end a program, so in this program the event has no listener and the request has no effect. I'll subscribe in OnInitialized, resolving IEventAggregator from the Container, and do it before navigating, so the subscription exists as soon as the shell is up.

The handler must run with ThreadOption.UIThread, because Shutdown has to be called on the dispatcher. It needs keepSubscriberReferenceAlive set to true, because the lambda has no other owner and a weak reference would let it be collected. It sets ShutdownMode to OnExplicitShutdown before calling Shutdown(1), so that closing windows cannot end the program early with a different exit code. I should probably check that the other programs use the same exit code.

A test should confirm that publishing the event ends the AdminTool with code 1.